When a player buys an interior for coin in the interior shop, the purchase goes through: the coin is deducted, the interior count rises, and the completion dialog appears. But the bought interior never shows up under the interior tab of the stock list. Players should find what they just bought in their stock list, otherwise the item looks lost.

The existing shop tests cover buys that end on UI_DialogShopComplete, and the coin side of an interior purchase already looks right: User.Coin drops by the price and User.GetInteriorNum reflects the new item. The problem is downstream. The stock list's interior view, reached through ShopController.OnButtonStockListClick and then StockListController.OnInteriorListButtonClick, probably builds its entries from a different source than the one the shop purchase path updates, or only refreshes that source on some other trigger. So the owned count changes but no entry is produced. I still need to look at how StockListController gathers interiors and what the coin buy in ShopInterior actually writes, and fix the purchase or the listing so both agree. Other files will probably change for this.

The test should run the real flow. It opens the interior shop, filters to the Normal tab, where interior 1 costs 500 coin, clicks Present1, and buys it. It then asserts the coin, the count and the completion dialog. Finally it opens the stock list's interior tab and requires exactly one UI_PresentItem, with listIdx 0. Using Single() pins down that a fresh account sees exactly the one interior it just bought, with no duplicate and no missing entry.